The tension adjusted design value F'_t hard-codes its format-conversion factor (2.7) and resistance factor (0.8) instead of using the values the tension factor accessors report. If either factor is ever changed, F'_t silently stops matching. F'_t should use the same factor source, with its numbers unchanged.

GetFPrimeT multiplies Ft_5B by GetCmForFt, GetCtForFt_E_Emin and GetLambda, but it uses local literals of 2.7 for kf and 0.8 for phi. GetKfForFt already returns 2.7, and its comment admits that GetFPrimeT repeats the values inline. So the tension factors live in two places, and the factor breakdown can drift from the value actually used. I will have GetFPrimeT call GetKfForFt and GetPhiForFt, and I will drop the comment's note about the inline copy. The comment still says the factors are fixed rather than read from chapter 2, and that stays true.

I should confirm that GetPhiForFt returns 0.8. If it does, the result is the same for every column model and there are no new edge cases. Reading the factors from chapter 2 is a bigger change and outside this scope. A test should check that GetFPrimeT equals Ft_5B times the Cm, Ct, Kf, phi and lambda accessor values, and that it matches the previous result on a sample column.